On the memberships screen, reloading the signup list goes wrong. When a reload comes back empty, the old signup rows stay and a fresh "No Membership Signup found" message is added each time, so the messages pile up. Separately, the busy popup shown during a paid-membership payment or a membership delete stays open when the operation fails, and after a delete even when it succeeds. A reload should fully replace what was shown before, with at most one message. The popup should always close once the operation finishes.

In the signup loading path, a non-null allSignups result clears membershipsDetialSL. It clears listMyMemberships and listSignups only inside the non-empty branch. The empty branch hides membershipSignupHeaderLabel and adds a new MessageInnerCell to membershipSignupsStackLayout. Nothing ever removes that cell. As the existing comment notes, membershipsDetialSL is not part of the visible tree, so clearing it does nothing for the message cells. Each empty reload therefore stacks another message, and the backing lists keep stale entries.

I'll move the clearing of both lists up so it runs for every non-null result. On the same path I'll remove any MessageInnerCell children from membershipSignupsStackLayout. I want to remove only cells of that type, not clear the whole stack layout, because it probably also holds the header label and other fixed children that must stay. I'll snapshot the matching children with ToList before removing them so the collection isn't changed while I iterate over it. A null result still skips all of this, and I'll leave that as it is. The comments need updating to match the new behaviour.

For the popup: the payment catch block logs and shows ErrorMessage but never closes the popup. The delete path awaits MembershipDelete and then goes on to show its message and reload without closing it. I'll call ClosePopup right after the delete returns and in both catch blocks. It's worth checking that ClosePopup can be called when no popup is open, since the delete catch can be reached before or after that point.

A test should cover several cases. Two consecutive empty reloads should leave exactly one message cell. An empty reload after a populated one should leave both lists empty. A populated reload after an empty one should have no message cell. The popup should be closed after a failed payment, after a failed delete, and after a successful delete.